Saving an error to the SQLite database in guardarBBDD leaves the connection and command open. This happens on success and also when the insert fails and the method returns false. The connection should always be closed afterwards, so repeated error logging does not leak handles or keep the database file locked.

Right now guardarBBDD declares objCommand and objConnection inside the try, opens the connection to _db.s3db and creates the command. It returns true or false, and the catch swallows every exception with return false. Nothing disposes the command or the connection, on either path. Each saved error therefore probably leaves a handle open until finalization, and that can keep the file locked for the next writer. The loader that reads T_Error has the same problem, so I am fixing it in the same way.

I move both declarations above the try and initialise them to null, so they are in scope in a finally. There I dispose the command first, then the connection, each behind a null check. The checks matter because the constructor or Open can throw before the command exists. A using block would also work, but then I would need to restructure the early returns and the catch. A finally keeps the current return-false contract unchanged. A test should check that the database file can be opened or deleted right after a failed save.